The teletext window gets no VBI decoder for the channel that is playing. It asks the PVR manager for the player's channel with the "if available" flag. Because the device serving that channel is already in use, nothing comes back, so page 100 of the current channel never shows. "If available" should also return a device that is in use, not only a free one, so teletext works on the channel being watched.

In GetObjFlags, IfAvailable is an alias of DeviceNotInUse, next to Free, NotAquired and GETOBJ_AVAIL. Per the enum's own comment, the manager keeps a device only when the flag for its state is set. So IfAvailable drops every device that is in use. The teletext window asks for the player's current channel with CreateObject | IfAvailable. The device carrying that channel is in use by the running player, so the request comes back empty. The name suggests "give me one if you can", not "only free ones", so the alias is wrong. I'll move IfAvailable next to Enabled as an alias of AvailableOnly. The intent is that it accepts a device that is in use or free, and I'll note that on the line. I considered aliasing it to NoStateCheck, but Enabled's meaning fits better. I still need to confirm how the manager treats AvailableOnly without explicit state bits, so that in-use devices really pass.

This changes what IfAvailable means everywhere it is used. Any caller that relied on it to mean "free only" should move to Free or OnlyUnAvailable, and those call sites still need a look. The test should tune a real player to Das Erste and ask for a VBI decoder for player.CurrentChannel with CreateObject | IfAvailable, expecting exactly one. It should then open page 100 in a TeletextManager, poll for up to 50 tries of 100 ms, and check that the fourth row contains "Nachrichten". It must clean up the decoder, player and manager afterwards.